Across the add-in, the wrapper around an Outlook mail item is passed around as `fMailItem`, or as a `FMailItem` property in the mail processor. The name looks like a leftover prefix that no longer matches the `CaldeDorMailItem` type it holds. It makes the metadata builder, attachment processor, mail processor and download-settings page harder to read and to search. Please rename these fields, properties and parameters so they plainly say they hold a `CaldeDorMailItem`. Behaviour must stay exactly the same, because this is only a readability cleanup.

Right now `MetadataCreator` keeps the wrapped mail item in a private field named `fMailItem`, and its constructor takes a parameter of the same name. `CreateEncryptedMetadata` then reads a lot through that field: the right panel, `GenerateLinkButtonPressed()`, `IsSendFilesOnly()`, the sender name from `MailItem`, the subject, and several `DownloadSettings` values. Those values are the verification methods, password, number of days to store and number of downloads. None of that logic is wrong. The trouble is only that `fMailItem` doesn't say what the object is, and the type is `CaldeDorMailItem`.

The naming is the same across a whole chain of classes. `MailProcessorAsync` holds a `FMailItem` property and passes it to `AttachmentProcessor`. That class has its own `fMailItem` field and builds a `MetadataCreator` with it. The download-settings component stores one too, set through `Configure`. I want one consistent name through that whole path: `caldeDorMailItem` for fields and parameters, and `CaldeDorMailItem` for the private property in `MailProcessorAsync`. That way a search for one identifier follows the object from the processor down to the metadata.

I could shorten it to `mailItem`, but that clashes in meaning with the `MailItem` member on the wrapper itself. Code like `mailItem.MailItem.Subject` would read worse than it does now. Spelling out the type name avoids that confusion. In `MailProcessorAsync`, the property named `CaldeDorMailItem` will share its name with its type. C# allows that and handles member access on it correctly. It is the usual "Color Color" pattern, so I accept it rather than invent another name.

Because this is a pure rename, there are some things to watch. In the `MetadataCreator` and `AttachmentProcessor` constructors, and in `Configure`, the parameter shadows the field, so each of those assignments has to keep its `this.` prefix. Otherwise the field silently stays null. I have to rename every use inside each class and leave none pointing at the old name, and the compiler will catch any I miss. In `MetadataCreator` the odd line that assigns `RightPanel` to `senderMobileNumber` stays as it is. So do the repeated `GenerateLinkButtonPressed()` calls. I'm not changing behaviour here, even where it looks questionable. The metadata keys such as "verificationMethod1", "createLink", "subject" and "password" must stay byte-for-byte the same, since the server probably depends on them.

Other places probably still use the old naming, such as the ribbon, `ContentEditor`, and whatever builds `MailProcessorAsync`. These callers pass arguments by position, so renaming parameters won't break them. Any named-argument calls using `fMailItem:` would break, though, and I need to search for those. I'll also grep the rest of the project for leftover `fMailItem` and `FMailItem` so the cleanup is complete rather than partial.

For testing, behaviour must not change at all, so the existing build plus a regression check is the main guard. A useful test builds a `MetadataCreator` from a known `CaldeDorMailItem` and download settings, then checks that the dictionary holds the same keys and values as before. Subject and comment should be empty when the link button is pressed, attachments-only is enabled, or send-files-only is set. Otherwise they should hold the mail subject and HTML. The password, storeDays_value and downloadLoadable_value entries should reflect `DownloadSettings`. A check that the constructors really store the item, so it is non-null when used, would also catch a missing `this.`.